In CameraControl, the zoom setup stores a local called `flag`. It holds a sign, 1 for ZoomIn and -1 otherwise, that decides which way the camera moves along its initial facing. The name hides that meaning. It should read clearly as a direction, with no change in behaviour.

When the camera is not yet prepared, the code checks whether `iic.cameraMode` is `ZoomIn` and picks 1.0f or -1.0f. It scales the forward offset `new Vector3(0, 0, iic.zoomDis)`, rotated by `_followCam._initRot`, by that value and adds `_followCam._initPos` to get `toV`. The value is only a sign that chooses between pushing toward the initial facing and pulling back from it. Calling it `flag` suggests a boolean and makes the multiplication harder to follow. I'll rename it to `direction` in both places it appears and leave the ternary and the math as they are.

Nothing else depends on it because it is a local. The speed calculation, `prepared`, and `savedValue` are untouched. I'm doing the same kind of cleanup elsewhere: unclear locals like `mcs`, `scs` and `ojbs` become `pathMove`, `chainingState` and `prefabs`. There is no behaviour to test. A quick check that ZoomIn still moves the camera forward and other modes move it back, by `zoomDis`, is enough.